On a group's details screen, choosing "View Profile" from the menu of a member who is not one of my contacts does not open that person's profile. For example, Cy is in a group with Ann and Bob but has never added Bob as a contact. From the group details, Cy should be able to open Bob's profile and see his email. It should work the same way it already does for members who are contacts.

Right now the participant row's menu in the group details adapter builds the View Profile intent from groupParticipant.ConversationParticipant.LookupContact(ChatApp.Instance.Sync.Storage). That lookup probably only finds people in local storage, meaning actual contacts. For someone who is only a fellow member, it likely finds nothing, and the profile never opens. The conversation's view model already knows its participants, so I will have groupDetailsVM.ConversationVm resolve the contact from the participant instead of going to storage directly. I still need to check how that method on the view model handles a non-contact. This is a small fix in the adapter, and it keeps the participant-to-contact knowledge in one place.

For the test, I will pull the group-starting steps out of the existing removal test into a private StartGroup helper, so both tests start from the same Ann–Bob–Cy group. The new test has Ann start the group, log out, and sign in as Cy. Cy opens the "Bob Reed, Ann Lee" conversation and goes to the details. There Cy taps tvInvite on Bob's row, which comes first, and waits for "Invite Sent" so that the row shows its menu. Then the test taps ivMore and chooses View Profile. It must check that ViewProfileActivity opens showing bob@example.com. That pins down the non-contact case, not just any profile opening.